In the monthly DCI input-document record, the total value of obsolete product (VL_TOT_PROD_OBSOLE_NFA) is filled with a quantity, not a monetary value. When an entry is flagged obsolete, the field should carry the item's total value so the declared amount is correct.

The record writer sets VL_TOT_PROD_OBSOLE_NFA to dciDocumentoDeEntrada.QuantidadeComercial when Obsolescencia is true, and to 0 otherwise. The field name says it is a total value, while the lines just before already write the quantity into QT_PROD_UNID_NFA and the unit value into VL_PROD_UNID_NFA. So the obsolete total repeats the quantity instead of being a money amount. The fix is to multiply QuantidadeComercial by ValorUnitario inside the same conditional, keeping 0 for non-obsolete entries. I considered pulling a precomputed total from the entity, but I would need to check whether one exists and whether it means the same thing. Computing it here from the two values the record already writes keeps the fields consistent with each other.

I still need to look at the numeric types and at how the field formats its decimal places, because a product can carry more precision than the field allows and may need rounding. A test should cover an obsolete entry and check that the total equals quantity times unit value. It should also cover a non-obsolete entry and check that it still gets 0.